When an enemy car spawns close to the player, its Start routine can spin forever looking for a suitable random point, which freezes the game. Even when it does find one, the car sets off facing the wrong way. Start should always finish, and the car should leave facing its chosen point.

In Start, AICar keeps drawing random offsets on a grid of multiples of 4 in the range -40 to 36. It loops while targetPos.magnitude is under 25 or the signed angle between targetDir and targetPos lies between -12 and 12. From some spawn positions near the player, no offset on that grid probably satisfies the condition, so the loop never exits and the frame hangs. I cap the loop at 1000 tries. After that it takes whatever point it last drew. An off-ideal point is better than a frozen game, and it leaves the selection rule unchanged everywhere else.

The second problem is that transform.LookAt(direction) treats a unit vector as a world position, so the car turns toward a spot near the origin. It should aim at transform.position + direction. AITank, AIZipCar, AIFighterPlane and ApacheAI have the same loop or the same LookAt mistake and need the same fix. A test should spawn each enemy beside the player, require that Start finishes within a time bound, and check that forward, flattened to the horizontal plane, points at targetPos.